Importing fight requests fails against the current database schema. The import still queries columns by their old names. It looks up an activity's age category by activity_id, and it matches sportsmen by sportsman_id and middlename. It matches teams by team_id, team_num and team_name. The tables now use id, surname, num and name for these. The lookups have to work again, so that imports find existing activities, sportsmen and teams and do not fail or create duplicates.

The import code builds raw SQL strings against the schema. Three lookups in this file still use the old column names. The age category read selects from activity WHERE activity_id = ?. The sportsman lookup selects s.sportsman_id and filters on s.middlename. The team lookup selects team_id and filters on team_num and team_name. The tables now key on id and use surname, num and name, so these queries break. The sportsman and team lookups then cannot find existing rows. The fix is to point each query at the new column names. The C# names stay as they are: the variables, the `requestModel.Sportsman.middlename` field, and the positional parameters. The SQL text is the only thing wrong, and renaming the model fields would spread the change for no gain.

Other code needs the same fix. The is_date_related reads in the neighbouring import classes filter on a.activity_id and have to filter on a.id. Their join still uses ac.agecat_id = a.agecat_id, which probably stays valid, but I should confirm that agecat keeps agecat_id. The generic importer's sportsman and team statements move to extid, firstname, surname and birthdate. I also need to check that the insert commands this file uses, such as insertTeamCommand and the sport_discipline insert, still match the new schema.

One edge case is the "-" placeholder stored when there is no middle name. The lookup has to compare it against surname exactly as it compares against the inserted value now, or repeat imports will make duplicate sportsmen. A test should import the same file twice and check that the second run reuses the existing sportsman and team ids. It should also check that the activity's agecat_id carries through to the inserted disciplines.